The bug-report button in the settings menu is only checked from inside an adventure. Nothing checks what happens when a player presses it from the main menu, before any world exists. There the button should still open the bug-report page with the version, a world id of 0 and a Tiny world size, without throwing and without counting any play time. The adventure path should keep working, including Quit, with no exceptions in the log.

Today the menu test starts a game, loads a dungeon with seed 7 in a Large world with id 42, presses Bug and then Quit, and expects one exact OpenURL line. The URL part before the query string is written out in full. That makes the test brittle if the report address changes. It also says nothing about the main-menu case, where Game.World is null. I suspect building the report parameters there dereferences the world and throws. I will extend the same test instead of writing a new one, so one run covers both paths. First I set Game.World to null, start the main menu, open settings and press Bug. I expect a query ending in version=1.0&world=0&worldSize=Tiny, and TimePlayed still at 0, so opening the menu does not start the stats clock.

For both URLs I will match the "OpenURL: " prefix plus the query suffix rather than the full address. I also assert that no log line contains "Exception", because a swallowed error would otherwise slip past. The code that builds the bug-report URL probably needs defaults for a missing world, and that still needs a look.